Enemies that carry no holstered weapon, such as fist fighters whose weapon slot is left empty, throw null reference errors from their animator when weapons or spell effects are toggled or hidden. This breaks things like the reset that runs when the player dies, so the player never respawns. A holster that is triggered again can also carry over an old stop timer. Empty slots should simply be skipped.

The animator's toggle routine falls back to calling SetActive on arrayToToggle[0] when no matching item is found. The spell-effect routine deactivates every entry that doesn't match, and the routine that hides a whole array calls SetActive on each element. None of these check for null. An enemy whose meleeWpnsHolstered is a one-slot array holding nothing, which is how a fists-only combatant is set up, hits a NullReferenceException whenever one of these paths runs. That probably stops the rest of the guard's reset on player death, which in turn blocks the respawn. The fix is to skip null entries at each call site rather than require every prefab to fill its slots, because an empty slot is a valid way to say "no weapon". I'm leaving the arrays as they are and not compacting them, since callers index into them by position. While in the holster code I also zero holsterStopTimer when activateHolster fires, so a second holster doesn't begin with time left over from the first.

The test should give a ghoul and a patrol guard a `new GameObject[1]` holster array. It should kill the ghoul and then check that the game returns to RUNNING after the player falls into the pit. In the same test I'm also covering a related fix to EnemyStats, where levelled stats are now computed from stored base values. So it also asserts that a level-two ghoul starts with 90 health and deals 12 damage.